The menu script carries needless clutter. Boolean results are wrapped in "? true : false" before being passed to SetActive, and Quit has an editor/non-editor conditional whose two branches are identical. This noise should go without changing any behaviour, so the code is easier to read and maintain.

In MainMenu, the hard and hardcore play buttons are toggled with expressions like (PlayerSave.GetInt("Distance0") >= 100) ? true : false. That ternary only returns the value of the comparison, so passing the comparison straight to SetActive behaves the same. Quit wraps Application.Quit() in #if !UNITY_EDITOR … #else … #endif, and both branches make exactly the same call. The conditional does nothing, so I'll collapse it to one call. Application.Quit still does nothing in the editor either way. I'll leave the text ternaries on the buttons alone. They pick between two different localized words, so they are real choices.

The same pattern shows up in Setting, GameController, VideoContinue, Sound and OffCanvas. I'll clean those up together, taking care with negations: "== 0 ? false : true" becomes "!= 0", and the paused-mute expression in Sound becomes an OR. No new tests are needed. A quick play-through should confirm that button visibility at the 100 and 500 distance thresholds and the toggle states are unchanged.